The channel class is named ad5858channel, which does not match the AD5758 device this application drives. Everything else uses "ad5758": the namespaces, the client, the event args. The typo confuses readers and searches. The class name should match the part number everywhere it is used.

The class holding one channel's settings and fault flags is called ad5858channel, while its neighbours are AD5758Client, ad5758EFaults and StreamAD5758StatusEventArgs. The mismatch looks like a mistyped digit. Right now the popup form's constructor takes a ConcurrentQueue of ad5858channel. Its private queue field and its ad5758Status instance use the same type. The main form, the event args and Wrapper also refer to it. I am renaming the class itself, and its constructor, to ad5758channel. I am not adding an alias or a derived type, because keeping the old name alive would only spread the confusion.

Because this is a pure type rename, every reference has to change together, or the build breaks. That covers the popup's constructor signature, its q field, the main form's status field, the event args' field, constructor and Response property, and Wrapper's queue and channel members. Members like Number, Enabled and Faults stay the same. No behaviour changes, so the test is simply that the solution compiles and a search for ad5858 finds nothing.